The achievements test calls the granting routine directly, so it never checks what players actually rely on: when the game starts, achievements already earned in the saves are reported to Steam again. The test should cover that startup path from saves on disk.

Right now the test seeds shared achievement progress (FENG_SHUI_MASTER at 4, MONSTERS_KILLED at 3) and marks "ClassDruid" as provisioned in the campaign save. It then calls KoPP2Achievements.ConfirmAchievementsGranted by hand and checks that Steam stored "Lucky" and "Class Druid". That only shows the method works when called. It does not show that the game calls it at startup, and it does not show that the earned state survives a save to disk and a reload. So the test name and the body should describe a restart instead.

I'll write both saves to disk with SaveSharedToDisk and SaveCampaignToDisk, then call TestScene.Start again in place of the direct call. After a restart the old progress dictionary reference may be stale, because SaveManager probably loads fresh objects. So the DRUID check should read SaveManager.Instance.SharedSave again rather than the local variable. The test should pin down two things: the exact set of stored achievement names, and DRUID progress of 1 after the reload.